Screens sometimes miss data changes. The data service announces changes to rooms, notes, messages and hotels, and the start and end of a sync. It sends these announcements on whatever thread did the work. That is often a background thread, since sync awaits network calls with ConfigureAwait(false). A screen that is still starting may not have subscribed yet when the announcement goes out. The result is a list that stays stale or a sync indicator that never clears. Subscribers should reliably receive these announcements, including screens that are just opening, and they should receive them on the UI thread.

Right now every mutating method in the service publishes straight through `_messenger.Publish`. This includes UpdateRoom, AddRoom, note save and delete, message save and receive, the sync start and finish, and the fetch steps for hotels, rooms, notes and messages. The publish happens synchronously on the calling thread. In the sync path that thread is almost certainly a thread-pool thread, because every await on `_restService.GetAsync` and `SendQueued` uses `ConfigureAwait(false)`. The finally block that resets `_isSyncing` and publishes SyncCompletedMesssage can therefore run anywhere.

That gives two problems. First, a subscriber reacting to a message on a background thread has to marshal to the UI itself, and probably not every view model does. Second, there is a race with screens that are being created. An activity's OnCreate runs on the main thread, and that is roughly where its view model subscribes. A publish from a background thread can land before that subscription exists, and the message is simply lost. New activities such as the device list and picture views make this more likely to show up. If the announcement is queued onto the main thread instead, it cannot run until the main thread finishes its current work. A screen that is in the middle of starting will have subscribed by then.

The messenger plugin offers subscribe-on-main-thread options. Using them would mean changing every subscriber, and that would still not fix the ordering problem: the message would be delivered on the main thread but would still be published too early relative to subscription. Doing it once at the publishing side covers all subscribers. I'll add one private helper, `Announce(MvxMessage)`, and route every existing publish through it. Inside it I resolve `IMvxMainThreadDispatcher` with `Mvx.TryResolve` and call `RequestMainThreadAction` with the publish. That requires importing Cirrious.MvvmCross.ViewModels for the dispatcher type.

The fallback matters. In unit tests of the core there is probably no platform dispatcher registered. Resolving it strictly would throw, so when none is found I publish directly, as today. This keeps existing core tests working.

There are edge cases. Publishing becomes asynchronous when a dispatcher exists. A caller that publishes and then immediately inspects subscriber state will see it unchanged until the main loop runs. For SaveMessage, the MessagesChangedMessage will now usually be delivered after `Sync` has been kicked off, not before. SyncStarted is queued before SyncCompleted, so their relative order should hold. `_isSyncing` is still reset before the completed message is queued, so a subscriber that starts another sync in response will not be rejected. When called on the main thread, RequestMainThreadAction may run the action inline, which is fine. Nothing else in the class should need to change. Whether any subscriber relied on synchronous delivery still needs a look.

For tests, I'd register a fake dispatcher that records actions without running them. The test should assert that no message reaches a subscriber until the recorded action is executed. It should then assert that SyncStarted precedes SyncCompleted. A second test should check that with no dispatcher registered, UpdateRoom still delivers RoomsChangedMessage synchronously.